The free-space check at boot measures the drive of the game's data folder through .NET drive APIs. On mobile devices that may not report the device storage's real free space. The check should come from the native platform layer, so low storage blocks play reliably.

GetFileSystemFreeSpace currently takes Application.persistentDataPath, falls back to the current directory when it is empty, resolves the path root, and reads AvailableFreeSpace from a DriveInfo. That treats storage as desktop-style drive letters. On a phone the path root probably doesn't map to the storage the OS actually reports, so the boot check can misjudge free space. I'll hand the question to the native plug-in and call PlatformUtilsPlugin.GetAvailableBytes with persistentDataPath. The cast to ulong keeps the method's signature unchanged for its callers. With the fallback and the path juggling gone, System and System.IO are no longer needed.

The plug-in also needs a way for tests to fake what it reports. A reportedFreeBytes value looks suitable. A boot test can then set it just below the threshold, for example 74 MB. It should assert that the block-play window opens and names the space needed ("75 MB"). I still need to check how the plug-in treats an empty path in the editor.